The level benders (momentum, push/pull, swing, directional and the handover between two benders) have no play-mode tests, so regressions in how they catch, move and release the ball go unnoticed. Cover them with tests, sharing the value-over-time measuring that the menu tests already rely on.

The menu tests keep a private static helper inside MenuTests. It steps the host one Engine.step at a time for a number of seconds, samples a float, and reports the highest value seen and the lowest value seen after that peak. The new bender tests derive from Play, and some of them probably want the same peak-then-settle measurement, for example while a ball swings or is flung. Copying the helper would leave two versions to drift apart. Instead I move it unchanged into the Play base class as protected static Track, delete the MenuTests copy, and keep its summary comment. The body and the returned tuple names stay as they are, so the menu decoration test needs no edits.

The base class also holds a Shown filter that returns only the "shown: " lines of a screen. The bender tests match those lines with Assert.Contains, so I drop Shown, but I still need to check that nothing else calls it.

Writing the directional test also shows a scene-setup issue. The directional bender is created after its parent is already rotated. I move the 90° rotation so it is set after the child exists. The test then pins the push as -500·Engine.step on x, applied once per entry and not again on stay.